The Bundy door-saw and switch behaviour is tuned through numbers scattered inline across the AI code. Examples are the hinge saw's start tolerance, its blade contact span, its contact height and stand offsets, the leaf launch speeds, and the switch task's approach, stand-reissue and confirm timeouts. Several of these values appear in more than one place and are repeated in comments, so retuning one risks drift between copies. Each tunable should be defined once, with a clear name, and every use should read from that single definition without changing current behaviour.

Right now the hinge saw path works with bare literals. Reaching the stand counts as reached at 0.15 m. Blade contact ends at 3.67 s. The switch task gives up with "controlNotReached" after 20 s and with "leafStillShut" after 10 s, and it re-issues the stand approach every 0.22 s. In the hinge planning code, 1.54 m appears twice: in PlanHinge and again when the contact is rebased onto the snapped stand height. 0.15 m is also the inset along the panel, alongside the 1.9 m stand offset, the 1.5 m flight clearance, the launch velocities and the leaf pose tolerances of 1 degree and 0.01 m. Nothing ties the shared values together. Someone could change the 1.54 in one place and silently put the contact height at plan time out of step with the rebased height.

I'll use named constants. The hinge-saw, leaf-launch and leaf-pose values go on BundyDoorSawRules, which already holds ContactActive. That keeps the rules in the class the AI already consults. The switch timings go in a small SwitchGates holder, since they belong to the switch task and not the saw. The swing-saw reach stays as _bundy.DoorSawReachMetres. That value varies per instance, and only the fixed hinge figures move. The 0.15 m start tolerance and the 0.15 m stand inset are different concepts, so they get separate names even though they are equal today.

This must be a pure refactor. Every constant should keep its exact current value and sign, including the negated yaw for right-hand hinges. The comparisons must stay as they are: `<=` for reached, `>=` for the timeouts, and strict `>` for pose drift. The comments that restate the numbers may need a look later. A test should pin the constant values and check that a hinge plan's contact height equals stand height plus the contact-height constant.